In this skill-effect class, the sound calls go through a file-level alias, `SoundPlayer`, for `brabeza169`. The other aliases near it are used for types that appear throughout the class. This alias is used only for three sound calls, and it hides which type is actually being called. The goal is for these calls to name the sound type directly and to drop the unneeded alias, with no change in behaviour.

Right now the file declares `using SoundPlayer = brabeza169;` next to aliases for Character, TargetEntry, Projectile and DisplayOptions. Three branches in brabeza41 use it, each inside an `if (this.lew)` guard. They call `SoundPlayer.dzy` with 14, 14 and 15, and each passes `SoundPlayer.dzo` as the second argument. The alias adds one more layer of indirection, and anyone searching the codebase for callers of brabeza169 will miss these three calls. I am replacing each use with `brabeza169.dzy(..., brabeza169.dzo)` and deleting the alias. I am not renaming the type itself, because that would touch other files, and this change should stay inside this one.

Edge cases: an alias is only resolved at compile time, so the calls, the sound ids 14 and 15, and the `lew` guard stay exactly as they are. I need to check that nothing else in this file still refers to `SoundPlayer`. If anything does, the build will fail. I should also check whether another file in the same partial class depends on this alias. A test, or a build plus a quick run, should confirm that the same sounds still play when `lew` is true and stay silent when it is false.